When the app sees that the server has a newer positions version, it records that version as current before the new positions file has actually downloaded. If the download then fails, the device believes it is up to date. It keeps using stale or missing placements and never retries. This happens both in the site loader and in the tour's scene-position updater. A failed download should leave the stored version as it was: unset if nothing was stored, or the old value. The next check should then try again. Tests should cover both paths.

Both `Loader` and `UpdateScenePositions` have two branches that start `DownloadPositions`. One runs when a version is stored and differs from the server's. The other runs when none is stored and the server doesn't answer 1. In both, `PlayerPrefs.SetFloat("positionversion", ...)` runs before the download coroutine has any result. The first branch even carries a comment saying the version is saved before the download finishes. So "positionversion" only means "the server once told us this number", not "we have these positions on disk". A failed fetch of scenejson.txt therefore still advances the version, and the next launch compares equal and skips the download.

The fix is to keep the parsed server version in a field, `serverVersion`, on each component. I write it to PlayerPrefs only in `DownloadPositions`, after the file has been written and closed, just before `LoadScene` or `LoadPositions`. Each branch keeps its own parsing: `int.Parse` where the stored version is compared, `float.Parse` in the no-version branch. Saving inside `LoadScene` or `LoadPositions` won't do, because those also run when the versions already match. Saving early and rolling back on failure is messier and easy to get wrong if the coroutine is interrupted. The branch that stores 1 and loads directly stays as it is, since nothing is downloaded there.

In the tests, the site-or-tour startup and the wait for "File " move into a shared `CheckVersion(site)` helper. That lets the existing version theory and a new one share them. The new theory serves checkpos.php with "3" and serves no scenejson.txt, so the download fails. It runs with nothing stored and with 2 stored, for both site and tour.

The test should pin down three things. First, scenejson.txt was requested under the right path, so the download really was attempted. Second, `GetFloat("positionversion")` still equals the prior value. Third, `HasKey` is true only when something was stored beforehand, so the unset case stays unset rather than becoming 0. The helper waits for "File " in the failure case too. I should check that the failure path still prints that marker, probably when placements load afterward; otherwise the wait will time out.